If saving to the cloud account fails, clicking Save again in that window does nothing, so the user has to close and reopen it to retry. A failed save should let the user try again, while a save still in progress must still not be started twice.

The click handler guards on the captured `saving` task: if it is non-null it returns at once. Once set, nothing ever clears it. So after an exception lands in the catch block, the guard blocks every later click for the life of the window. The comment even says the handler runs at most once. That is fine after success but wrong after failure.

The smallest fix is to reset `saving` to null at the top of the catch, before the early return for a closed window or changed account. It stays set during the attempt and after success, so double-clicks still do nothing. I prefer this to disabling and re-enabling the button because the guard already exists and this keeps state in one place. Resetting before that return is harmless, since a closed window won't click again and a changed session only gets a fresh attempt. I'll also update the comment. A test should make the save fail once and check that a second click starts a new attempt, and that a click while a save is pending starts none.